The gallery behaviour where pressing a star tab scrolls the list back to its start is only checked by a hand-built widget test with fake objects. It should be checked against the real gallery panel, so a regression in the actual screen gets caught.

The widget test ControllerTabShowsItsStarInTheGallery builds its own Gallery object. It adds a View UIPanel with clipOffset set to (0, -40) and a single GallerySheep cell. It then wires a Controller-type ButtonRadioSwitchPanel with ctrlrIdx 1 and checks two things: the cell swaps to the second breed, and the panel ends with clipOffset.y at 0 and localPosition.y at -40. The panel test for the gallery already presses Star3 on the real layout and checks the shown sheep and the tab sprites. So the breed swap is already covered there, but the scroll reset is not.

I will fold the scroll check into that panel test and delete the synthetic widget test, so there are not two places to maintain. The new check grabs Gallery/List's UIPanel and sets its clipOffset to (0, -40). It then presses Star1, which is a different tab from the Star3 just selected, so the press really switches tabs. Finally it asserts the same pair the widget test did, clipOffset.y 0 and localPosition.y -40. I need to confirm that Gallery/List is the panel the star tabs reset.